In the loop that loads payment gateway records, the local variable is named `_paymates`. It uses the leading-underscore style meant for fields and names one specific gateway, though each record can be any gateway. Give it a clear, neutral local name so the code reads correctly and is easier to maintain.

Inside the reader loop, each row from `cdr1` becomes a new `PaymentGatewayInfo` built with `_gatewayTableName`. It is filled through `LoadRecordFromReader` and given the current `Database`, then added to `_gatewayList.DataSource`. The local holding it is called `_paymates`. That name causes two problems. The underscore prefix looks like the field convention used by `_gatewayTableName` and `_gatewayList`, so a reader may take it for class state. The name also suggests the object is always one particular gateway, when the loop loads whatever rows the table holds.

I plan to rename it to `pginfo`, short for the type, and change only the name. The construction, the loading, the `Database` assignment and the add to the list stay exactly as they are. The variable is scoped inside the loop body, so no other code should refer to it. I'll still search the file for any other `_paymates` to be sure. Since behaviour doesn't change, the existing gateway-loading tests should pass unchanged.